The protocol comment block in the TP_L namespace documents the commands but not how setting replies reach the forms, or what a maintainer must touch when adding a new reply code. One table row is also misaligned. Document both so future additions are consistent.

The header comment describes each command byte and its reply frames, but it stops at the wire format. Whoever adds a command next has to work out from the code how a reply gets to a form. As I read it, the form receives StringClass.OKMESSAGE joined by a comma to the value, NGMESSAGE on a NAK, and SENDERROR when nothing arrives within REPLYTIMEOUT or the send fails. Wiring a new reply code probably needs a case in receiveData, plus cases in commandReply and setButtonEnable if a form reacts to it. I am writing that down next to the table rather than in each method, because the table is where someone adding a command starts.

While I am in the block, the 0x12 row is one space off from its neighbours, so I am realigning it. This is a comment-only change, so there is no behaviour to test. I still need to check the named members against the code so the note is accurate.